The follow-unit scripting node reports OnSuccess incorrectly. Once one call succeeds, OnSuccess stays true on every later call, even when the lead or following groups are null or empty and nothing happens. Scripts branching on OnSuccess need it to reflect only the most recent call.

In uFollowUnitAction, mValid backs OnSuccess, and the field's own comment says it is never reset to false. The method body only does work when leadUnits is non-empty, its first entity IsValid(), and followingUnits is non-empty. Otherwise it does nothing and logs nothing. So a failed call after a successful one leaves mValid at its old true value, and OnSuccess is stale. The cause is that the flag is sticky across calls. The fix is to set mValid to false at the very top of the method, so each call starts from failure and only the success path sets it again.

I put the reset first rather than adding an else branch. That covers every way the call can fail without extra code, including any later early returns. I also update the summary comment to match. A test should call the node once with valid lead and following groups, then with an empty or null group, and check that OnSuccess is false on the second call.